The local variable names in GetPropertyFriendlyName are misleading. One holds the view model's Type but is called objProperty. Another holds the index of the first dot but is called idxPair. Readers have to work out what each one actually is. The names should say what the variables hold, and behaviour should stay exactly as it is.

GetPropertyFriendlyName does three things. It stores this.GetType() in a variable named objProperty, and it stores PropertyName.IndexOf(".") in one named idxPair. If the dot index is greater than zero and the first up-to-five characters upper-case to "MODEL", it reads the Model property and passes the text after the first dot to that object's GetPropertyFriendlyName. If the dot index is not greater than zero, it looks the name up directly on the type. Neither name fits: objProperty is a Type, not a property, and idxPair is the position of a dot, not of a pair. I'll rename them to objType and idxDot. That matches what they hold and what the existing comment describes. I won't change any logic.

Because this is a pure rename, the results must not change in any case. A name that starts with a dot gives index zero and still falls through with pi null. A dotted name that doesn't start with "model" is still handled by the code after the branch. I should check that the later code in the method, and nothing else, still refers to the old names so it compiles. A quick test that "Model.Name" and a plain property name return the same friendly names as before is enough.